Kinoko and Takenoko fights go wrong once both sides are on the field. Each character is supposed to swing its own sword, but the attack scripts pick up whichever "hit" collider the scene returns first. Damage, deaths and who wins then depend on which object that happens to be. Separately, stage 4 is meant to hide the result banner, but the scene-name check never matches the real stage 4 scenes, so the banner still shows there.

Wanted: each character attacks with its own sword, the side with more units wins, and stage 4 hides the result banner. Tests should cover all three.

Right now both KinokoAttack and TakenokoAttack grab their sword collider in setup with GameObject.Find("hit"). That searches the whole scene and returns one object named "hit". With a single unit that works by luck. With a kinoko and a takenoko both placed, they can end up sharing one collider, so one character's attack toggles the other's blade or its own blade never turns on. Separately, GameResultController hides ResultTextObject only when the active scene is "stage4kinoko" or "stage4takenoko". The stages are actually named "kinokostage4" and "takenokostage4", as the existing NextStage test that loads takenokostage4 shows, so the hide never runs.

The fix for the sword is to look the collider up relative to the character with transform.Find("hit"), so every instance binds to its own child. I considered GetComponentInChildren<BoxCollider>(). The character may carry its own BoxCollider, though, and a lookup by name picks out the sword exactly. One caveat: transform.Find only matches direct children unless given a path. I still need to confirm that "hit" sits directly under each prefab root; if it is nested deeper, the lookup needs the full path. The scene-name fix is just correcting the two strings.

The tests should pin down real two-sided behaviour, not just single-unit runs. For one kinoko against one takenoko, after a frame both animators should have "speed" set and both should have moved toward the centre. Once the takenoko first takes damage, both should be attacking and both HP values should be 80. After 200 more frames both should show "death", neither tag should have any objects left, and GameResultController should count one destroyed unit of each kind.

A theory covers the outcome: two kinokos against one takenoko gives "きのこ勝利！", and the reverse gives "たけのこ勝利！". For stage 4, I extend the existing NextStage test. It places zero kinokos and one takenoko and starts the game. After a couple of frames the text should read "たけのこ勝利！" while ResultText's game object is inactive. That proves the winner is still decided even though the banner is hidden.